The grid behavior that tracks visible columns can set itself up before its grid is fully initialized, when the view or columns may be missing. Detaching also leaves its Initialized handler and VisibleColumns binding behind. It should set up only on a ready grid and clean up completely on detach.

Today OnAttached subscribes Grid_Initialized and calls InitializeBehavior straight away. That method only checks _isInitialized, so the first call, made at attach time, sets the flag and runs setup even when the grid is not yet initialized. At that point the view may not expose VisibleColumns and the columns may not exist. The retry on Initialized then does nothing, because the flag is already set. The fix is to also return early while _gridControl.IsInitialized is false. The first call becomes a no-op in that case, and the Initialized handler does the real setup. I update the comment to say this. I keep both call sites because a grid that is already initialized never raises Initialized again.

OnDetaching currently only calls the base method. It should unsubscribe Grid_Initialized and clear the binding on VisibleColumnsProperty, so a detached behavior neither holds the grid nor reacts to column changes. The sibling behaviors are getting the same detach cleanup. A test should check that the first attach-time call does nothing until the grid is initialized and that setup runs exactly once. It should also check that after detach, neither raising Initialized nor changing the columns reaches the behavior.